The shared UI library that Taltezo.HmiLib builds on now uses the Caldevia prefix for its types: tooltip, tooltip label item, fonts, colours and user controls. The old Stx-prefixed names are no longer what the views should compile against. This link control's tooltip override and its property setters still refer to the Stx tooltip types. The control should use the Caldevia tooltip types everywhere. Its tooltip content, identifiers, formatting and size must stay exactly as they are now, so users see no difference.

This control overrides InitializeToolTip. It takes a Taltezo.UI.Forms.StxToolTip, sets its size to 190 by 100, and builds six StxToolTipLabelItem instances keyed "LinkName", "SerialNo", "SlotNo", "Frequency", "VcuStatus" and "LinkStatus". Each item wraps a formatter in an explicit StxToolTipLabelItem.FormatValue delegate. The setters for SerialNo, SlotNo, Frequency and VcuStatus then fetch their item through GetToolTipItemByIdentifier, type the local as StxToolTipLabelItem, and assign Value. All of that depends on type names from Taltezo.UI that are being renamed to the Caldevia prefix.

An override signature has to match the base exactly. The base link control's tooltip field is becoming a CaldeviaToolTip, so InitializeToolTip has to take a Taltezo.UI.Forms.CaldeviaToolTip. Otherwise it stops overriding anything and the build fails. The same goes for the label items. GetToolTipItemByIdentifier probably returns the renamed label-item type now, so the setter locals need to be CaldeviaToolTipLabelItem. The nested delegate also moves with its outer type, which makes it CaldeviaToolTipLabelItem.FormatValue.

I considered dropping the explicit delegate construction, as the sibling station-count control does by passing the method group straight in. That would be a stylistic change mixed into a rename. I'll keep the explicit new ...FormatValue( ... ) form and swap only the type names. That keeps the change mechanical and easy to check by eye.

Nothing else in this file may move. The identifier strings must stay byte-for-byte the same, because the setters look items up by them. The base class also depends on "LinkName" and "LinkStatus": it casts the lookup result with as and assigns Value directly, so a mismatch there would throw. The labels, formatters (ValueFormatting.FormatLabel, FormatStatus, FormatSerialNo, FormatSlotNo, FormatFrequency), order of AddToolTipItem calls and tooltip size all stay put. The ordering point also stays the same. InitializeToolTip runs from the base constructor, so these setters still require the tooltip to exist already, as the existing comment says.

Other places need the same treatment. The base link control's field type and its casts need it, and so does the station-count control's override. The Stx font, colour and colour-type enums used for labels and buttons need renaming, as do config controls deriving from StxUserControl and using StxComboBox, StxLabel and StxTextBox. I should grep the whole project for remaining "Stx" type references. Field names such as stxGroupBox1 or stxLabel1 are only identifiers and can stay, since renaming them would just churn designer code. Any file importing Taltezo.UI.Forms by fully qualified name, as this one does, has to be checked individually.

For verification, the main check is that everything compiles with no override-mismatch errors. A small test should create this control and set SerialNo, SlotNo, Frequency and VcuStatus. It should assert that each tooltip item's Value reflects the new value and that the formatted text is unchanged. This confirms each of those four identifiers still resolves to a non-null label item after the rename. LinkName and LinkStatus should be exercised through the base setters too, because their unchecked casts are where a broken registration would show up first.